In the store folder dialog, a failed move of the existing store to a new location does not stop the folder change. The move error message appears, but the dialog still goes on to switch the configured store folder. The dialog also reports success to its caller before any validation or move has happened. When a move fails, the old location should stay in effect. The dialog should report success only once the change has really gone through.

Right now okButton_Click sets DialogResult = true as its first statement, before newPathName is read or validated. Setting DialogResult on a WPF window closes it, so success is reported even when a later validation fails or the user backs out. The move runs on a background worker in moveFolderLoaction. Its inner catch shows MoveSpaceFailMsg, logs the exception and returns. moveFolderLoactionCompleted then closes winProgbar and always calls CompleteFolderChange, whether or not the move worked. The completion callback gets RunWorkerCompletedEventArgs, but e.Error stays null because the exception is swallowed. So I need my own signal: a moveFailed field that is cleared at the start of each move, set in that catch, and checked after winProgbar.Close() so the method returns before CompleteFolderChange. I could rethrow and read e.Error instead, but the user-facing message and the log call already live in the catch, so a flag is the smaller change.

For DialogResult, I'll move the assignment to the two paths that complete: the early branch that calls CompleteFolderChange and returns, and the end of the method. Validation returns then leave the dialog open. It still needs a look whether the async move path reaches the final assignment before the worker finishes, and whether that matters for the caller. A test should force the move to throw and check that the stored folder setting does not change. It should also check that an empty path leaves DialogResult unset.